The device app's settings enums (the 12/24-hour clock setting, the unit type and others) are referred to by different member names in different places. This screen's view model uses one set of names, including an oddly formed unit-type member. The service converters and another view model use other names. The goal is one consistent set of member names everywhere, so the project builds against a single enum definition and the hour-format and SI/imperial logic reads the same wherever it appears.

This view model reads and writes the clock setting in three places. The constructor sets the hourFormat backing field from config3.Value.TwentyFourHourClock compared against CLOCK_24. OnAttachView assigns the HourFormat property using the same comparison. HourFormat_Tapped writes CLOCK_24 or CLOCK_12 back before syncing to the cycle computer. Further down, isSI compares system1Config.Value.UnitType against a member whose name is a single unusual full-width character, and it is unclear why it is spelled that way. Meanwhile the service converters spell these same enums as TWENTYFOUR_HOUR/TWELVE_HOUR and METRIC/BRITISH, and another view model uses UNIT_TYPE_SI. The references do not agree on one definition.

I am settling on TWENTY_FOUR/TWELVE for the clock and SI/NOT_SI for units, and updating every reference to match. I considered adding alias members with equal values so the old spellings keep compiling, but I am rejecting that. It would keep several names for one value alive. A switch that lists two aliases of the same value is also a compile error. So I rename outright and fix each caller, then search the remaining files for leftover old spellings. The date, log-interval, lap-type and label-pattern enums are getting the same treatment elsewhere.

The meaning must not shift. The constructor and OnAttachView have to compare against the same member, otherwise the HourFormat assignment would see a difference, fire HourFormat_Tapped and push an unwanted sync. HourFormat_Tapped must still map true to 24-hour and false to 12-hour. Tests should check three things: hourFormat is true exactly when the config holds the 24-hour value, isSI is true exactly for SI, and service codes 1 and 2 round-trip through the time-format and unit converters.